The photo service's batch loaders are awkward to reach. GetImages and the two GetSpaceSnapshots overloads are static on PhotoServiceManager, yet most callers go through the Services.PhotoServiceManager instance. An extension class exists only to forward those instance calls to the static methods. That leaves two ways to call the same thing and a layer of pass-through code that has to be kept in step with the real signatures. I want these loaders to be ordinary instance members of the manager, reached through the service instance, with nothing in between. DeleteImage keeps working from both the type and the instance as it does today.

Right now GetImages(List<string>, PicSizeRequested, object, Action<string, Texture2D>) and the two GetSpaceSnapshots overloads, one taking List<HeaderData> and one taking List<Area>, are declared static. PhotoServiceManagerExtensions wraps each of them. Its comment says they are called both on the type and on Services.PhotoServiceManager, so every wrapper just forwards to PhotoServiceManager.GetImages or PhotoServiceManager.GetSpaceSnapshots. Any change to a parameter list has to be made twice, and readers can't tell which form is the intended one.

I'll drop the static modifier on all three methods and delete their three extension wrappers. I can't keep the wrappers, and this isn't only a matter of tidiness. Once the members are instance members, a call like manager.GetImages(...) resolves to the instance method before extensions are even considered, so the wrappers would be dead code. Worse, their bodies call PhotoServiceManager.GetImages on the type, which no longer compiles. The other path, leaving the methods static and adding instance forwarders inside the class, would be illegal in C#, because a static and an instance member can't share a signature. It would also keep the duplication I'm trying to remove.

DeleteImage stays static and keeps its extension wrapper, since it is still used from both sides. I'll rewrite the class summary so it talks about DeleteImage alone. I expect the method bodies themselves to need no changes. They iterate the ids, headers or areas and report each texture or null through the callback. I still need to check that nothing inside them, or anything they call, depends on being in a static context.

The main follow-up is every call site written as PhotoServiceManager.GetImages(...) or PhotoServiceManager.GetSpaceSnapshots(...) on the type. Each of these has to move to Services.PhotoServiceManager. I need to search the whole project for them, because any I miss becomes a compile error rather than a silent behaviour change. I should also check whether anything runs before the service instance exists, since such a caller would now hit a null. There's no behaviour change to test in the loaders themselves. A useful check is that calls through the instance still deliver one callback per id, header or area, each with a texture or null, and that the owner-destroyed case still suppresses callbacks.